The bottom status bar and the OK/Cancel buttons in the recurring booking dialog do not match the rest of the application. This dialog draws them in a rounded style with a centred shadow and a hover-driven glow. Other forms draw the same kind of strip in their own flat, glass or custom styles. The result looks inconsistent as users move between windows. I want this dialog's status panel and its two buttons to use the same shared appearance as the other forms' status strips and buttons: button style, panel state, glow trigger, shadow and focus look. Only the appearance should change, not the layout or the behaviour.

Right now `InitializeComponent` configures `statusPanel` with `ButtonStyle.Rounded`, `FlashPanel.PanelState.Normal` and `ImageLayout3.Center` as its shadow mode. `okButton` and `cancelButton` also use `ButtonStyle.Rounded`. Their glow mode is `ButtonState.Hover`, and both their shadow mode and focus state are centred (`ImageLayout3.Center`, `ImageLayout2.Center`). Everything else about these controls is already uniform: transparent back colour, the semi-transparent white highlight and hover-highlight colours, zero corner radius, anti-aliased smoothing, no icon alignment border, and the sizes and docking.

The inconsistency comes from each form's designer code choosing its own style for the same strip. This dialog says Rounded. EntryEditorForm2 says Flat, ReportBrowserForm says Glass, and ChartEditorForm says Custom. None of them share a definition. So the fix is to pick one target appearance and apply it everywhere. That target is a `MiddleCenter` button style, the `Dessin` panel state, a `Horizontal` shadow, a glow that reacts to `Pressed`, and a `GradientAndGlow` focus state.

I could move these defaults into the `FlashPanel` and `GlowButton` constructors, or add a shared theming helper. I'm not doing that. A constructor change would probably restyle every instance in the application, including ones not meant to change, and I'd have to audit all of them. A helper called after `InitializeComponent` would leave the designer code stating values that are then overridden, which is confusing in the designer. Setting the values directly in each form's initialisation keeps the designer as the single source of truth per form. It also matches how the other forms are being brought in line. The cost is repeating the same five settings in several places, which I accept.

The one change that affects behaviour rather than pure look is the glow mode moving from `Hover` to `Pressed`. It changes when the button lights up. The hover highlight colour is still set, but I need to check in `GlowButton` whether hover feedback still appears once the glow mode is `Pressed`. Users rely on the hand cursor and some visible response on mouse-over. I should also confirm that the `Horizontal` shadow and the `Dessin` panel state render sensibly at the small heights used here. The panel is 320 by 20 and the buttons are 86 by 20. Text must stay readable and the shadow must not clip at the edges where the buttons dock right next to the panel.

The same settings have to land in the other forms with these strips. That covers the status panel and export and menu buttons in EntryEditorForm2, `btnMostrarTodo` and the button items in ReportBrowserForm, and `groupBox1` and `toolStrip1` in ChartEditorForm. Probably more forms have the same pattern and will need the same edit. Grepping for `SetButtonStyle` and `SetPanelState` calls that still use the old values should find the stragglers. Within this file, both buttons must get identical values so OK and Cancel don't look different from each other.

This is mostly a visual change, so a manual check of the dialog next to another converted form is the main verification. If the controls expose getters for these settings, a small test could construct `RecurringBookingForm` and assert the target values on `statusPanel`, `okButton` and `cancelButton`. It could also assert that size, location and docking are unchanged. The same assertion, applied across every form with such a strip, would guard against one form drifting back to its own style later.